The test methods in FourModelTests begin with codes like J15_, J16_ and J17_, and the rest of the suite uses the same style. These codes mean nothing to someone reading a test report. Two tests even share J16_. They make the names longer without making them clearer. The names should read as plain descriptions of the behaviour each test checks, the same way across the whole suite.

Each test in FourModelTests already states its behaviour in the name, for example LocksFollowTheLastLevelPlayedAndAnOpenLevelStartsARound. The J-number in front adds nothing a reader can use. The numbers are not even unique here: two tests share J16_, and OneModelTests has three that start with J14_. MainMenuTests has one name that carries two codes, J6_J20_. The codes look like cross-references to some outside list, and the descriptive part of each name already says what the test pins down. I'll strip the prefix and keep the rest of each name exactly as it is.

The bodies don't change, so every test keeps asserting what it did before. I could renumber the codes instead, but that keeps a scheme nobody reads. Putting them in xUnit trait attributes would add structure no one has asked for. The same cleanup has to happen in CoreTests, QuestionTests, CardTests, OneModelTests, StartTests and MainMenuTests so the suite stays consistent. After stripping, I need to check that no two methods in a class end up with the same name. The names I've looked at are all distinct once the prefix is gone. Anything that filters tests by name, such as a build script or a saved run list, probably still needs a look, since it might still use the old prefixes.